Clicking a link in the dashboard's services bar does nothing today, while links in the ads still open. The services bar's links should launch the command line they carry, so users can start those services straight from the bar.

NavigateLink_Executed reads e.Parameter only as a string. If it is a non-empty string, the handler hands it to Services.FileLauncher.Launch on a background task. The services bar's links probably bind a NavigateCommandParameter object rather than a string. The string cast then yields null and the handler silently ignores the click. The ads' links pass plain strings, which is why they still work.

I'll check for a NavigateCommandParameter first and launch its CommandLine through FileLauncher.LaunchCommandLine. That call fits better than Launch, since a command line can include arguments. Otherwise the handler falls back to the existing string branch. I'll keep both paths in one handler rather than add a second command, so the XAML bindings stay as they are. A comment will note which caller passes which parameter type. A null parameter, an empty string or any other type still does nothing. Tests should confirm that a NavigateCommandParameter triggers LaunchCommandLine with its CommandLine, and that a string still goes to Launch.